In the ranking countdown on MyPageManager, the local that holds the remaining days is called post_cvtcount, a name that says nothing about what it holds. It should be renamed so readers can see that it is the day count of the remaining time. The label and its behaviour must stay the same.

The ranking countdown takes the span between now and the week's end time and stores its day part in a local named post_cvtcount. It is zero when the span is exactly 7 days and _remainTime.Days otherwise. That value then goes into uiLabelRankingRemainTime as "{0}일 {1:00}시 {2:00}분". The name is unclear and does not match the nearby locals such as _endDt and _remainTime. I'll rename it to _remainDays, which follows that underscore style and says what the value is.

This is a rename only. The 7-day check, the format string, the hours and minutes, and the EndLoading and startRequest lines after it all stay as they are. The variable is local to this method, so nothing outside it should depend on the name. Other places may still use post_cvtcount-style names, and I'll check for those separately. A test would set the end time 7 days ahead, expect 0 days with the hours and minutes still counting down, and expect ordinary spans to show the same text as before.